The ps_in and ps_out debug console commands do not work for a flight created only for debugging. Passengers made this way belong to a flight that has no flight data. The inbound and outbound terminal services still look up that data as if it always exists, so the commands fail instead of walking passengers through the terminal. Arrivals should leave the airliner on the stand by the gate's bus and exit through the entrance. Departures should come in at the entrance and reach the gate. Both services should finish cleanly without errors. This matters because the commands are how passenger flow gets exercised by hand.

Right now, when InboundTerminalService and OutboundTerminalService spawn a passenger, they set passenger.flightData from FlightsDataManager.Get(flightId). The inbound statistics step does the same lookup before it calls PassengersServed with flight.type. A ps_in or ps_out flight is a debug flight and has no entry in FlightsDataManager. So the passenger either gets nothing useful or the lookup fails, and the statistics step has no flight type to report. The outbound comment I'm adding says its StatsAndCleanUp already allows passengers without flight data. I'd like inbound to behave the same way. I'll switch both spawn sites to TryGet and leave flightData null when there is none. Inbound statistics will return Done early when TryGet fails. I'm avoiding a fake FlightData for debug flights because it would report those passengers in real statistics.

There's also an ordering problem in InboundTerminalService.Start. It calls base.Start first, and for ps_in there are no blockers to wait on. So the state machine runs straight through FindCheckPoints before the baggage claim, gate and entrance services have started, and those services never hear the state blockers. As a result a transfer finds the gate unassigned. I'll start the check point services first and call base.Start last. Real flights probably have something to wait for and are therefore unaffected, but that deserves a look.

For the test I need a stand linked to a gate, with an airliner on it, because the debug buses go to the stand's airliner. I'll pull the stand-building part of ScheduleAtALinkedGate into a LinkedGate helper and the terminal layout into TerminalWithAGate, so the test can schedule AP101 itself. The test waits a set time for the console, checks that the dispatcher reports AirlinerOnTheRamp, then issues ps_in and ps_out. It should pin down that both services reach Done, that 2 passengers exited and 2 spawned, and that game.errors stays empty.